LibraryEdit's start-up and exit should use the suite's shared unhandled-exception handler, now that the shared UI utilities live in the Quantitative UIUtils namespace. As it stands, the program's calls to the handler's name no longer bind reliably, so error reporting setup and cleanup could break.

The entry point calls UnhandledExceptionHandler.Setup before any form is created, passing the error-reporting flag, AppName, the email address and DumpLogOnNormalExit from ApplicationSettings. It calls Cleanup in the final block, after Utilities.CleanReferenceDataSet. Both calls use the bare type name. With the shared helpers now in Quantitative namespaces, that name probably resolves to a different type or becomes ambiguous. I still need to check which other UnhandledExceptionHandler types are visible here.

I'll qualify both calls as Quantitative.UIUtils.UnhandledExceptionHandler. I could add a using directive instead, but that could pull in other clashing names from the namespace. Qualifying only these two calls is narrow and states the intent. The arguments and the order of the calls stay as they are. A test should confirm that the program builds, that a failure during command-line parsing is still reported, and that Cleanup still runs on a normal exit.